On the catalogue's Options tab, "Ajoute un prix" should give every article that has no price row for its own tarif and article number a new price row, and that row should be in the catalogue once the user saves. Today an article without a price does not end up with a saved price after this action.

In CFCatalogue, the add-price loop walks Ds_Catalogue.Article_Texte and decides whether an article needs a row by calling Article_Prix.Rows.Contains with the pair {Tarif, NoArticle}. That lookup only works if the Article_Prix table's primary key is exactly those two columns, in that order. It probably is not, because the existing comment says price rows carry their own EDV and NoTabelle. Then the call either throws or answers the wrong question, so the article never gets its row. Rather than rely on the table's key, I will ask the article row itself through the typed relation, using ArtRow.GetArticle_PrixRows(), and insert only when it returns nothing. That keeps the rule in the comment: existing prices keep their EDV and NoTabelle. I still need to check that the relation between Article_Texte and Article_Prix joins on both Tarif and NoArticle, not on NoArticle alone.

The test should start from a real database holding one Article Texte row (SELREVEL, A-100) with no price. It then opens the catalogue, switches to the Options tab, clicks BtnAddPrix with message boxes auto-answered, and saves. It should assert that exactly one Article Prix row exists for that tarif and article, which proves both the insertion and the save.